Backward search in the search dialog misbehaves. After a hit, the next backward search skips an occurrence that ends right before that hit, so "alphaalpha" yields only one hit. After a hit at the very start of the text, searching backward again does not cleanly say there are no more hits and wrap around to the end. Separately, typing something like "7x" into the go-to-position field should fall back to position 1 rather than failing. Users need backward search to find every occurrence and wrap like forward search does.

Right now, after a backward hit the code sets nPosAbsolut to nPos minus the term length. It then calls cText.LastIndexOf(Sle1.Text, nPosAbsolut), which only finds matches that end at or before that start index. So a term found at 28 gives a start of 23, and the "alpha" at 23, which ends at 27, is never reached. A hit at index 0 makes the start negative, and the next LastIndexOf call probably throws. When nothing more is found, the message test nPosAbsolut > 0 and the reset to 0 both assume forward direction. Backward, that picks the wrong message, and restarting at 0 can find nothing.

I'll set the next start to nPos - 1, which is just before the hit, and guard nPosAbsolut < 0 by treating it as not found. In the not-found branch the message depends on direction: backward, a start below cText.Length means an earlier hit existed. The reset goes to cText.Length when searching backward, so the next click wraps to the end. Because -1 is now a legal state, Sle1_TextChanged has to reset on nPosAbsolut != 0 rather than > 0. The chk1 uncheck handler's comment needs to cover -1 too, and I should check that it really undoes -1 correctly. For Sle2, Convert.ToInt64 throws on non-numeric input, so I'll use Int64.TryParse and let a failed parse count as below 1.

The test should use "alphaalpha" at the end. It should check that forward and back still work from the hit at 0, and that one more backward click shows "Kein weiteres Vorkommen" and then finds 28 and then 23. It should check that "7x" becomes "1". It should also assert the full sequence of messages rather than only the last one.